Local variables across the editor's form classes use the "m" prefix that the project reserves for member fields (mG, mRes, mCommentPosi, mWidth). A reader can mistake these locals for fields. They should be renamed so the prefix alone shows the scope, with no change in behaviour.

In the text-measuring code, a throwaway 256x256 bitmap supplies a Graphics object named mG. It calls MeasureString on this.mDataText with this.mDataFont, a layout width of 1280 and a default StringFormat. The "m" prefix makes mG read like a field next to mDataText and mDataFont, but it only lives inside the using block. I am renaming it to plain g, the usual name for a short-lived Graphics. Everything else stays as it is: the arguments, the bitmap size and the disposal order. The same cleanup goes through the sibling files. mRes becomes bRet in the regex ChkEnable methods, mCommentPosi becomes inCommentPosi, and mWidth/mHeight become iWidth/iHeight.

This is a pure rename, so no new test pins anything down. The check is that the project still compiles. I also need to confirm that no local shadows or collides with an existing member of the new name. Existing behaviour, such as the measured size, should be unchanged.